The model reference every STEP entity holds is stored in an unclear field named `anr`, with about twenty aliases layered over it. Code reading entities through the model is hard to follow. The field should carry a descriptive name that entity code can use directly, and behaviour must stay unchanged.

STPEntity keeps the owning STPModelData in a field called `anr`. It also exposes a long list of alias properties that all forward to that field, and one of them is already called `mModel`. Entity classes reach into `anr` for `Entities`, `ExportFlag`, `SuppressOutput` and `Tolerance`, and they pass it to constructors. In IfcPerson, the `Roles` and `Addresses` getters resolve stored step ids through `anr.Entities`, and the explicit `IfcActorSelect.Model` implementation returns `anr`. I want the field itself to be named `mModel` and the now-redundant alias property dropped, rather than adding yet another alias or routing callers through `Model`.

Because the field loses the name `anr`, the rename has to cover every code use of `anr` across the entity classes, or the build breaks. IfcPerson only needs its two getters and the interface member switched. Semantics stay the same: an id that is not the expected type still gives a null entry. The setters still require entities that already have a StepId. A test should confirm that `Roles` and `Addresses` round-trip through the model and that `IfcActorSelect.Model` returns the same model as before.